The warranty summary screen no longer matches the device and warranty vocabulary the rest of the app uses. Its queries still talk about "courier sales", a plain "New" condition, a "used open box" condition, and plural unit names (Days, Months), while the domain now speaks of serial-tracked devices, new-sealed and new-open-box conditions, and singular units. The summary needs to ask the same questions in the current terms, so it builds again and its rows show the covers actually given to a sealed new device, an open-box device and a used device.

The summary builds its rows by asking DeviceWarranty what is given at sale and what is asked at intake. Every query passes courierSale: true, and the comment above says so. The conditions it asks about are DeviceCondition.New for the new-device row, UsedOpenBox for the open-device row and Used for the used row. Words picks the plural key with a switch on WarrantyUnit.Days and WarrantyUnit.Months, and anything else falls to SummaryYears. Elsewhere the code now calls GivenAtSaleTo with serialTracked and uses DeviceCondition.NewSealed and NewOpenBox and WarrantyUnit.Month. So this file still uses names that have been replaced and no longer compiles.

The fix is to follow the new names rather than add aliases or a translation layer inside the summary. courierSale becomes serialTracked: true in both GivenAtSaleTo and AskedAtIntake, and the comment is reworded to match. The new-device row asks about NewSealed. That fits the device group's IsNew, which treats only sealed as new. The open-device row moves to NewOpenBox. This is a real shift in meaning as well as a rename: an open box now counts as a new condition, not a used one, and I want the row to stay under its "open device" label. The used row keeps DeviceCondition.Used.

The unit switch needs the most care. Because its default arm is years, a mismatched unit name there would not always show up as a build error. Days or months could quietly be worded as years. I switch it to WarrantyUnit.Day and WarrantyUnit.Month. Month appears in the covers editor, and Day is probably its sibling, but I still need to check the enum. I also need to check that no other unit value exists that should not fall through to years.

Tests should pin one row per condition, each built from a cover list that applies to only that condition, so that swapping NewSealed and NewOpenBox fails a test. A test should also pin that a cover set asked at intake marks the open and used rows but never the new row. Finally, covers measured in days, months and years should each be checked to get the matching plural text, with the length passed through.